Word export of a document graph needs to follow the renamed list-item block kinds and the renamed list property on Word paragraphs. Bulleted and numbered items should still come out as real Word list paragraphs with level-based indent. Otherwise the new .docx export produces broken or flat lists.

The conversion into a Word graph maps each block's kind to a WordListInfo: bullets get a bullet marker and numbered items a decimal marker, and every other kind gets null. It then builds a WordParagraph with that list info, a heading level for headings, and a left indent of 18 points per list level when the level is above zero. The block kind enum now names its members BulletedListItem and NumberedListItem. The paragraph writer reads source.List rather than ListInfo. So the switch arms and the named argument have to follow those names. Keeping the old names would not compile, and a stale mapping would quietly drop list markers.

The indent rule and the empty-document fallback paragraph stay as they are. A test should turn a graph holding bulleted and numbered items at levels 0 and 2 into .docx. It should check that each list paragraph gets numbering properties with the right marker and that level 2 has a 36-point left indent. It should also check that plain paragraphs have neither numbering nor indent.